Administrators can create groups and add or remove members, but they cannot see the full list of groups, rename a group, change its permission level, or delete it. The permission levels they could pick from cannot be listed either. Group administration needs these so the groups can be maintained over time. Built-in groups must keep their name and level and must never be deleted.

The group repository handles single groups and memberships, with DeleteUserFromGroup and a shared ReadGroup mapper. It has nothing to list every group, to write back a changed name or permission level, or to remove a group. The group manager is gaining update and delete operations, and its callers need a list of permission levels to choose from. So the repository needs GetAllGroups, UpdateGroup, DeleteGroup and GetPermissionLevels. Each one follows the existing Run/Read/Execute pattern and passes MethodBase.GetCurrentMethod and its arguments so errors get logged. GetAllGroups reuses ReadGroup. Permission levels come back as id/name pairs, not a new type, with the id converted to a string using invariant culture.

Deleting a group also has to delete its user-group rows first, through a new DeleteUserGroupsByGroupId statement, so no membership rows are left pointing at the group. Whether zone permissions also point at groups still needs a look. UpdateGroup throws on a null group and reports success only when a row changes. The protection for built-in groups probably belongs in the manager, not in this repository. The SQL resource needs the five new statements. Tests should check that deleting a group removes its members, that updating or deleting an unknown id returns false, and that permission levels map id and name correctly.